The platform checks across the signing and DNS code use cryptic members on PdfConstants, such as _pQD(), _lzD(), _mGH and _Hbd, along with constants like _coE and _hGh. Readers can't tell what is being tested. These members should get descriptive names, so that each Windows, macOS, FIPS or error check can be read at a glance and reviewed with confidence.

In this file, ReadServerFromRegistry and UseSystemDnsServer both gate on PdfConstants._pQD() before they touch DnsHelper's registry or system DNS lookups. The CNG provider's error message ("CNG implementation is only applicable on Windows.") and the OS version checks nearby make it clear this predicate means "running on Windows". The name doesn't say that. I'll rename it to RunningOnWindows() and keep the boolean sense identical. I'll also rename _lzD() to RunningOnMacOS(), _mGH to FipsEnabled, _Hbd to PlatformApiEnabled, _coE to CrLfText and _hGh to ErrorNotAvailable. I won't wrap the old names in new aliases, because a second name for the same check would keep the confusion alive.

This is a pure rename, so every call site has to move together: the HMAC factory, the CNG providers, the symmetric algorithm factory, the certificate store lookups, the DNS logging and the EngineException throws. Any other file still using the old names will fail to compile, and that is useful as a completeness check. Tests should confirm the behaviour is unchanged. Registry DNS lookup should still happen only on Windows, CNG should still throw elsewhere, and macOS should still skip the store loading.